While Form1 runs, its 1 ms Timer1 is always due, so keyboard and mouse input in the queue waits behind frames. The test helpers also call Application.DoEvents, which may never return. Input should be handled between frames, and the test helpers should return so the tests run to the end.

Right now MainForm shows Form1 if it is hidden and then calls Application.DoEvents. Timer1 fires every 1 ms and starts the next frame, so it is already due again when a frame ends. DoEvents keeps dispatching ticks and probably never returns. In the app the same cause lets ticks push ahead of queued input. My fix in the form is to stop Timer1 in Timer1_Tick, run ExecFromTimer, and start it again only if Application_Closing is false. For the tests I want them to drive frames themselves: MainForm stops Timer1 and no longer calls DoEvents. RunFrames calls MainForm on every pass before ExecFromTimer and DoEvents, so the timer is stopped again on every pass even if something restarts it.

Some related changes belong in the same work. Focus returns to Form1 when Form2 hides. The digit-key scene switch is blocked for keys sent from Form2 only while Form2 is visible. The camera test resets ControlType after scene 15, and the drag test uses a longer mouse move. The tests should confirm that RunFrames returns, and that the keys and drags still take effect once the timer is under the test's control.